The admin edit handlers fill the release-date textbox using locals with misleading names such as `Date`, `todayDay`, `todayMonth`, `todayYear` and `dateEditor`. The value is a song's release date, not today's date, and other admin pages use yet different names. Rename these locals so they describe what they hold and match the other pages. Behaviour must not change.

In the song edit branch, `objSong.dteReleaseDate` goes through `Convert.ToDateTime` into a local called `Date`. The day and month each get a leading zero when they are one digit. They are then joined with the year as year-month-day and written to `txtReleaseDate.Text`. The logic is sound, but the names say "today", which is wrong. `Date` is also probably confusing next to `DateTime.Date`. The same block appears in the upcoming, movie, drama and cartoon episode pages, the upcoming one with these same names and the others each with their own (`d1`/`d9`/`ss`, `dteAppointment`, `dt`). I'm making them all consistent: `dteReleaseDate`, `strDay`, `strMonth`, `strYear`, `strReleaseDate`, and the `dteEpisodeDate` family where the value is an episode date.

Pulling this into a shared helper or a single format call would be tidier. I'm keeping this step to renames only, so the padding stays exactly as it is. That includes the `0 + strDay` concatenation, which gives the same string as prefixing "0". The release date should look the same in the textbox as before, and a check only needs to confirm that a date with a one-digit day and month still fills the field with padded year-month-day.